The for-each-file action declares its editor fields with property-type and rule-operator names that differ from those used by the sibling actions (for-each-directory, for-each list, SSH run script). Across the codebase the same kind of field is described by several different names: a plain text box, a multi-line list, a dropdown. The plug-in property vocabulary is being reduced to one set of names, and this action needs to follow it. Its root directory, pattern list, variable pickers, ordering options and the "descending order" visibility rule should keep working and look the same in the editor.

At the moment the for-each-file action describes its fields with a mix of type names. RootDirectory is declared as PlugInPropertyType.Path. FilePatterns, a string array, is StringArray. The two variable pickers, FilePathVariable and FileNameVariable, use ValueOptions with VariableNameValueOptionsGetter. The enum-backed FileOrder and LogIterationText also use ValueOptions, paired with EnumPlugInPropertyValueOptionsGetter. DescendingFileOrder is shown only when FileOrder is not Default, through a VisibilityRule with PlugInRuleOperator.NotEqual. The sibling actions say the same things in other words: String and SingleLineText for text boxes, MultilineString and MultiLineText for lists, Select and Enum for dropdowns, Integer for numbers.

That spread is the problem. Each alias for the same editor widget has to be kept in sync by whatever renders and validates plug-in properties. Plug-in authors also have no single answer to which name to use. The vocabulary is being narrowed to Text, Memo, Selection and Numeric, and the rule operators to forms such as NotEqualTo. Once the old names are gone, this file has to use the new ones or it will not build.

The mapping for this action is straightforward. RootDirectory becomes Text, as the directory action's root does. FilePatterns becomes Memo, matching DirectoryPatterns and ListOfItems. All four dropdown-style fields become Selection. The getter types, blank-selection texts and Default values such as nameof(FileOrder.Default) and nameof(LogTextOption.FilePath) stay as they are. The visibility rule on DescendingFileOrder switches to NotEqualTo with the same target property and value. I am not adding a separate path type to keep Path alive. The directory action already treats its root directory as plain text with the same placeholder, and one type name per widget is the point of the exercise. I do still need to check whether Path produced any behaviour that Text does not, such as a browse control or path-specific validation. If it did, that behaviour has to live somewhere else.

Edge cases are mostly about keeping things the same. These attributes are editor metadata, not serialization, so the DataMember orders stay untouched and saved configurations should still deserialize. I notice Order = 2 and Order = 4 each appear twice on DataMember. I am leaving that alone, because renumbering could change how stored data is read and it has nothing to do with this change. Selection has to cover two cases: the variable pickers with a blank choice, and the enum pickers that fill in their options from the property type. Both go through their getter, so the type name only picks the widget.

Beyond this file, every other action and module that uses the old names needs the same treatment. That includes the directory, list and SSH actions, plus whatever renders types and evaluates rule operators in the editor and validation layers. Those places probably switch on the enum and need their cases folded together. Documentation for plug-in authors that lists the type names will also need a look.

A test should check two things. First, through reflection, every PlugInProperty on this action resolves to one of the consolidated type names. Second, the editor model for the action still produces a text box for the root directory, a multi-line box for patterns, and dropdowns for the variable and ordering fields. A separate test should confirm that DescendingFileOrder is hidden when FileOrder is Default and visible for any other ordering. That pins down the NotEqualTo operator against the enum's name.